The DOM control's template save and load path still goes through the host's old `DrawingCanvas` and `ResetCanvas` members. The host's canvas handling has been reorganised, so templates should save and restore their canvas settings through the host's current canvas API instead. Saved layouts must keep round-tripping correctly.

When a template is built, `DomControl` captures the canvas with `Host.DrawingCanvas.Save()` alongside the columns, settings and sizes. On load, an empty `e.Canvas.Elements` triggers `Host.ResetCanvas(false, false)`, and otherwise the stored canvas is pushed back with `Host.DrawingCanvas.Load(e.Canvas)`. The host now exposes its canvas as `domCanvas`, with `SaveSettings` and `LoadSettings`, and offers `LoadTemplate(false, false)` for the reset case. So these three call sites have to move to the new members. I keep the same boolean arguments and the same empty-elements branch, so behaviour should stay the same.

I still need to check that `LoadSettings` accepts the same object `SaveSettings` produces, and that `Canvas.Elements` still exists on it. The height logic after the load uses `RealHeight` or falls back to `Height` plus the header. It probably depends on the load having finished first, so the call order stays. A test should save a template with canvas elements and one without, reload both, and check the restored elements and heights.